The player's bag code can't yet answer two questions that new screens need. The relic dismantle screen needs the bag goods that the relic dismantle table lists. The wing make screen needs the bag equipment that may go into its rate-up slots: gear for the normal slots only, not wings or fly sprites, and not anything already placed. Also, using goods from code should not need the count and tips arguments spelled out every time.

Player already has small bag queries like GetCanDonorGoods, which walk PackegGoods and collect matches. Nothing in it filters by the relic dismantle table, and nothing picks out equipment that suits the wing make's rate-up slots. For relics, I can check each bag item's GoodIndex with DataManager.GetSWFJInfoByID. An item counts when that lookup returns non-null, so the table itself decides what can be dismantled and I keep no separate list.

For the wing make, an item qualifies when its GoodsType is GT_EQUIPMENT, its ID is not in the caller's exceptIDs, and its GoodsData, found through OrgName, has an EquipPos other than EPOS_WINGS or EPOS_FLY. The make itself uses wings and fly, so those must not show up as rate-up material. If GetGoods returns null I skip the item instead of guessing. The caller passes goods ids, not indexes, so two copies of the same item stay separate. I walk PackegGoods directly, like the neighbouring helpers. Whether that collection takes in every bag the screen expects still needs a look.

UseGoods gets defaults of num 1 and btips false, so the new panels can call it with just an index. Existing callers pass all three arguments and are not affected. Tests should check a few things: a relic item with no table row is left out, wings and fly gear are never listed, items in exceptIDs are dropped, an item with unknown goods data is skipped, and an empty bag gives an empty list.